The menu tests reach past the scenes and call MainMenuController methods directly: quitting, the four store links, the studio link, and the credits title counter that reveals the easter egg. A sound test also builds its own throwaway "Jingle" object. Because of this, the tests pass even when the built main menu has no way to trigger these actions and the real explosion prefab plays no sound. The tests should drive the menu by pressing named buttons and spawning the real Explosion prefab. That way they prove a player can actually reach these features.

Right now Job03_StoreLinks gets MainMenuController.instance and calls GraffitiGrinder, SeagullSwipe, MicroAdventures and AntibodyAssault for each of four platforms, then OpenLink with the studio address. The quit check calls menu.QuitGame, and the easter-egg test calls TranslationManagerCounter ten times. None of this shows that the scene built by Scenes offers any of it. The credits screen holds only a Back button, there is no Quit button, and the Title object has no Press component. So these tests prove the controller logic works, but not that the menu does.

The fix is to have the scene builder add the missing controls: a "Quit" button on home; GraffitiGrinder, SeagullSwipe, MicroAdventures, AntibodyAssault and Studio buttons on the Credits screen ahead of Back; and a Press on Title wired to TranslationManagerCounter. The tests then use Press with those names. I could keep the direct calls and add separate "button exists" checks, but pressing through the UI covers both at once. It also keeps the tests honest about the click sound that the button wrapper probably plays.

That sound is the subtle part. The accept-sound count in Job03 goes from 16 to 17. That fits one extra Accept from pressing CreditsButton to open the panel, while the store and studio buttons still add the same accepts as the direct calls did. I should confirm that Button in Scenes does not add its own sound on top of each controller method, or the total would be higher. The easter-egg test also has to open Credits first so that Title is reachable, and the ten Title presses should behave exactly like the ten counter calls did. Because I no longer hold a `menu` local in Job03, the AudioSource lookup goes through MainMenuController.instance.

For the mute test, the hand-built Jingle object goes away. Instead, the Explosion prefab gets an AudioSource with an "Explosion" clip and PlaySoundIfNotMuted. The test spawns it while muted and checks that it is silent. It then unmutes, spawns again, and expects exactly one playing source whose clip is named Explosion. Using Assert.Single matters here: the first, muted instance must not start playing late. The second spawn must also be the only source playing that clip.

Across the tests, the checks stay as before: 13 URLs with the first 12 matching the per-platform store prefixes, 4 window.open evals for WebGL, Host.QuitAsked set after pressing Quit, and ee activating only on the tenth Title press at the same position.